The comments in the demo model provider point to internal documents that a reader of the code cannot follow: a "KB-8" rule and section markers such as §6.5, §6.6 and §6.7. They tie the code to documents outside the source. On their own they explain nothing. What is wanted is for the comments to state the rule or behaviour in plain words and leave out those references. A maintainer should understand why the provider refuses an unauthorized write, or why tool names are recovered, without having to track down a spec.

DemoProvider is a demonstration IModelProvider that answers without calling any external service. Its comments mix real explanation with citations such as "KB-8 vieta…", "(§6.5, §6.7)" and "(§6.7 — spec §6.6)". The code itself does not depend on those references. The class summary already says that invented data must not be passed off as model output. The comments near the autorizzata && ManovraFermata(request) branch and on ManovraFermata already say that a refused write must be given up rather than retried another way. The summary on RisultatiStrumenti already says that the history keeps the tool name only on the call message. So the citations add nothing a reader can use and will go stale if the documents are renumbered.

I am removing the citations and keeping the prose. In the class summary, "KB-8 vieta" becomes a plain "è vietato". That also fixes the missing space after "risposta:". I could rewrite the comments to quote the cited sections at length. The existing sentences already carry the meaning, though, so dropping the markers is enough and keeps the comments short. No logic changes: ManovraFermata still checks for ToolResult messages with ToolFailed, and the scripted replies stay the same.

The same kind of references probably exist in other files of the engine, and those should get the same cleanup so the code reads consistently. It is worth searching the project for "§" and "KB-" patterns to catch them. Since only comments change, no behaviour test is needed. The existing tests for the demo provider's refusal path and for tool-result reading should keep passing unchanged.